The supply management tests only call the data layer directly. They insert companies, products, lots and movements through the management service and then read them back. The real pages are never exercised: the product catalogue dialog, the inventory (lot) dialog and the movements page. A broken dropdown, a field bound to the wrong property, or a missing refusal message would go unnoticed. I want tests that work these pages the way a user does and then check what ends up stored. They must cover refusing a movement larger than the stock, and refusing to delete a movement when nothing is selected or when the movement is not from today.

Today `ProductAndLotAreSavedAndReadBackWithTheirDisplayTexts` builds a company, a type, a catalogue entry and a lot through `SuppliesManagement.Add`, then checks the display texts coming back from `RetrieveInventories`. The movement test works the same way. It calls `AddTransaction` with 5 against 4 units and expects false. It then moves 3, checks that 1 is left, calls `DeleteTransaction`, and checks that 4 are back. These tests only show that the service and the mapping work. The pages in the supply management folder never render in them, yet those pages hold the selects, the inputs, the error messages and probably the "only today's movements can be deleted" rule.

I will render `SupplyCatalogEditorComponent`, `SupplyInventoryMenuComponent` and `SupplyTransactionsComponent` with bUnit through the existing `WebContext` helper. Apart from the delete-refusal theory, each test clicks the grid's add button, fills in the dialog and presses `.sf-edit-save`. The data layer is then used only to arrange data and to read the result back.

The dialogs use selects whose option values are ids, while the test only knows the visible text. So I need a small generic helper that finds the option by its text and fires `Change` with that option's value. It needs an index argument because some selectors match more than one element. The catalogue dialog has two inputs with id `ProductNameTB`, one for the name and one for the SKU. The movement dialog has two selects, first the lot and then the reason. The inventory dialog's two number inputs both get 6. The lot option reads "Spritze L1 (4)" and the reason option reads "SuppliesPageTXreasonConsumed". The test localizer probably returns raw keys, so the expected messages are keys too.

The setup helpers change as well. `NewLot` currently returns a tuple that includes the service. I will split it into three helpers:
- `CompanyAndType`, which creates the two items the dropdowns need.
- `NewProduct`, which uses "Instrumente" as the type for "Pinzette" so the lot test can check a type other than "Nadeln".
- `NewLot`, which returns only the lot.

The inventory test does not know the new lot's id, so it finds the lot by catalogue id instead.

The edge cases I want pinned down are these:
- The too-high movement must leave `.sf-grid-dialog` open, show "SuppliesPageTXAmountTooHigh", and leave 4 units available. After cancelling, a move of 3 must leave 1.
- Deleting from the movement list (clicking the row, `#Loeschen`, then confirming "Ok") must restore 4 units.
- A theory covers the two refusals: clicking delete with no row selected, and clicking it with a row selected whose timestamp I push to yesterday with `ExecuteUpdate` on `CorneaBankDb1Context`. In both cases the expected message must appear in the markup, and the stock must still read 3 because the movement stayed.

Driving the real page has one visible effect elsewhere. When a product row is selected in the inventory menu, the details pane should show that product, not values left over from an earlier lot. `OnCatalogSelectionChanged` therefore also sets `sProductName` and clears the unit counts and the delivery and expiry dates, so stale numbers are not shown until a lot is clicked.